Enumerated fields are described inconsistently across message field definitions. In this message, backupCopyType and backupLevel are declared as references. Elsewhere, similar enum fields are declared as signed ints, strings, custom types or subtypes. As a result, anything that relies on field metadata cannot tell an enum from an ordinary value. The wanted outcome is that every enum-valued field reports itself uniformly as an enum, so that serialization and reflection treat these fields the same way.

In this class, backupCopyType (649265) and backupLevel (11239138) are the only fields whose last Fdef flag is true. Both are typed PrimitiveType.Reference. The other fields are Boolean or String with false, false. The true flag appears to mark an enum-backed field, but the primitive type says otherwise. Other message classes have the same inconsistency: Frequency.type uses SignedInt, the subtype field uses SubTypes, scope uses T_STRING, matchRule uses Int, and credentialType uses Custom. So the metadata misdescribes these fields. I could leave the type alone and make consumers key off the flag. That would keep two sources of truth, though. Declaring the type as PrimitiveType.Enum is cleaner.

The definition appears twice, once in getFieldDef's switch (cases 5 and 8) and once in getAllFields. Both must change together, because the two paths have to agree; otherwise lookup by id and enumeration would disagree. The field ids and flags stay as they are, and only the type changes. Code that switches on Reference for these fields probably needs a look. A test should assert that getFieldDef(649265) and getFieldDef(11239138) return Enum, and that getAllFields reports the same Fdef values for both names.